The upgrade screen code builds fully transparent and opaque white colours inline in many places, even though shared colour values already exist on the partial `upgrade_script` class. The literals should go, so these states are defined in one place and stay consistent.

In the setup code, `bg_black_upgrade_Image.color` gets a fresh `new Color(1, 1, 1, 0)`. The friend purchase branches also build opaque white inline for each `friend_N_not_find_Image`. Comments in those branches already say the owned branch uses `color_0`, and opaque white would be `color_1`. So the class probably already has shared fields for both. I still need to check that `color_0` really is white with zero alpha, and not black with zero alpha. The background is fully transparent either way, but the RGB would differ if anything later tweens only the alpha.

I'll use the shared fields rather than adding a new helper or constant. Other inline literals, such as `new Color(0, 0, 0, 0)` on `friend_2_lv_10_Image`, are a different value and I'll leave them alone. Other files in the partial class need the same swap, and comments that quote the old literal need updating. A test should check that the background and not-found images keep the same colours they had before.